The store and ads tests build their own Android activity, start their own main-looper thread, and set up the in-app purchase manager with hard-coded product ids and a test-only callback. Other test classes also stand up their own MonoGame game, but a process can host only one game and one main looper. So the tests fight over that shared state and do not exercise the store as the shipped game configures it. The store tests should run against the one game, started the way the real program starts it. They should check what the game itself records: the player's hint count and the remove-ads setting.

Today StoreAdsTests has a static constructor that calls Instrumentation.CallActivityOnCreate on a fresh AndroidGameActivity when Game.Activity is null. It then starts a background thread that tries Looper.PrepareMainLooper and swallows the InvalidOperationException if another class got there first. Finally it calls InAppPurchaseManager.Instance.Initialize with two literal product ids and a callback that pushes credited ids into a ConcurrentQueue. AssetTests runs a private TestGame on its own thread, and another test class news up a GameMain. That is three competing setups for state that exists once per process. Whichever class runs first decides which looper thread is the main one. The store's product list and crediting logic belong to the tests rather than to the game.

I want one shared fixture that launches the game through the real start launcher on a thread that prepares the main looper and then loops. It should wait until the game loop has actually ticked, and it should be exposed to test classes through an xunit collection named "Game". AssetTests then delegates its game-thread work to that fixture, and the other class takes the shared game instead of constructing one. StoreAdsTests joins the collection and drops its static constructor, the ConcurrentQueue, and the Threading, Concurrent, Android.App, Android.OS and Xna usings. Putting everything in one collection also stops xunit from running these classes in parallel against the same game.

Since the game's own startup now configures the store, the expected product ids come from StoreProductInfo: the consumable ids followed by the durable ids. That relies on GetProductsAsync returning them in that order. It also relies on the launcher initializing InAppPurchaseManager at all. Both probably hold, but I still need to check them.

Crediting is checked through the game's real state rather than a queue. The hint-pack test records PlayerStatistics.Device.HintCount before buying and asserts it is unchanged after a Canceled result. Capturing the count first matters because device statistics persist across tests. The restore test asserts Settings.Instance.IsRemoveAdsPurchased stays false after RestorePurchases.